The barcode property panel and several sibling panels and helpers carry redundant conversions. Strings get `.ToString()` called on them: font names, `Substring` results and `Application.StartupPath`. Casts are also repeated where the target already exposes the member, such as casting the barcode element to `DrawToolLib.DrawRectangle` to read `Rectangle` or `AngleRound`, and casting panel children to `Button` to set `BackColor` or `Text`. This noise hides what the code actually does and raises compiler and analyzer hints. The wanted outcome is the same displayed text, positions, angles and colours, with these redundancies gone across the affected files.

When this panel loads a barcode element, it fills its controls from that element, `dgb`. It builds the font caption from `dgb.Font.Name.ToString()` plus size and style. It reads X, Y, height and width by casting `dgb` to `DrawToolLib.DrawRectangle` and taking `.Rectangle`. It picks the rotation item from `AngleRound / 90` through the same cast. The refresh path does the same with a shorter set of fields. Elsewhere in the file, the flowLayoutPanel2 row buttons get their captions from `Substring(0, 5).ToString() + "..."`. Their highlight is set through `((Button)flowLayoutPanel2.Controls[i]).BackColor`.

None of these conversions does any work. `Font.Name` is already a string, and so is the result of `Substring`. `Application.StartupPath` is also a string in the PDF helper. The downcast to `DrawRectangle` only makes sense if `dgb`'s declared type lacks `Rectangle` and `AngleRound`. The compiler has to accept the bare access before I drop the cast, so I'll build after editing. It probably resolves because the barcode type derives from `DrawRectangle`. `BackColor` and `Text` are members of `Control`, which `Controls[i]` already returns. Because they are virtual, any override on `Button` still applies. These are the redundant conversions behind the clutter and the IDE hints.

The alternative the code suggests is to keep the casts and hoist them into a local, such as a `DrawRectangle` variable, read once and reused. That keeps a cast that adds nothing, so I'd rather lean on the static type directly. For the strings, dropping `.ToString()` is the whole fix. Switching to interpolation or `string.Format` would change the expressions more than needed in a pure cleanup. I'll keep the `+` concatenations and the existing truncation rule exactly. Captions over 8 characters still show the first 5 plus "...", and shorter ones show unchanged.

There are a few edge cases where behaviour could differ. Calling `.ToString()` on a null string throws, while concatenating a null yields an empty string. If `Font.Name` or `StartupPath` were ever null, the new code would produce a caption or path instead of throwing. A `Font` should always have a name, so this is probably moot. The `Button` cast is the other case. If a child of flowLayoutPanel2 were not a `Button`, the old code threw `InvalidCastException`, and the new code just sets the property. As far as I can tell, the code that builds these rows constructs buttons, so the visible behaviour is unchanged. The `Size` and `Tag` settings on those buttons stay as they are.

The same pattern repeats across sibling property panels in the `DockForms.symeDexAttribute` namespace. It also appears in the font-dialog helper in `DockForms.Hepler`, which writes the font caption onto a button, and in `PublicTool.PDF.Hepler`, which builds the pdftemp and document directory paths from `StartupPath`. Each of those sites should get the same treatment so the codebase stays consistent. I also want a scan for any remaining `Substring(...).ToString()` or `Name.ToString()` left behind.

A test should pin down the observable strings. The font caption for a known font should read as "name, sizept, style". A 10-character first value should caption as its first 5 characters plus "...". An 8-character value should stay unchanged. Loading a barcode element with a known rectangle and a 270-degree angle should give the same X/Y/width/height text and rotation index 3. Selecting a row should still colour it 214,214,214 and turn the others white. The PDF helper should still resolve its directories under the startup path.